The fall-over code in the character animators tilts the character around the X axis, but the temporaries that hold that tilt have misleading or meaningless names. In this Jiren full-power player animator, both branches store it in a local called `yrot`, though it is a pitch, not a Y rotation. The naming should say what the value is, consistently across the animators, so the fall logic is easier to read and maintain.

In the fall handling here, when `caidoDirection` is 1 the code lerps `transform.eulerAngles.x` toward `caindoRotation.x`, writes the result back as the X component, and translates forward. When it is 2, it sets `movetoback` to 1, uses `LerpAngle` toward `-caindoRotation.x`, and translates back. Both branches name the interpolated value `yrot`. That suggests a yaw, but the value goes into the X slot. Sibling animators use names like `rx`, `d`, `ca`, or `Rot` for the same thing, so I'm settling on `forwardTilt` and `backwardTilt` everywhere.

This is a pure rename with no change in behaviour. I'm deliberately leaving alone the asymmetry between `Mathf.Lerp` in the forward branch and `LerpAngle` in the backward one, the halved speed factor, and the `Vector3.back` translation. Changing any of them would alter how the character falls, and that doesn't belong in a readability pass. This file already builds a new `Vector3` inline, so there is no intermediate copy to collapse like there is in some other animators. A test only needs to confirm the fall pose and movement per frame are identical for both directions. Compilation is the main check.